Adding a new language from the admin page does not link anything to that language. The default left and right single-page channels, their left.html and right.html templates, and the language entry refreshed in the site dictionary all end up with the wrong language id. The left channel always gets language 1. The rest get a number that is not the new language's id at all. The new language therefore has no channels or templates of its own, and existing languages may pick up stray ones. Everything created alongside a new language should belong to that language.

The add handler calls logic.Language_Add with the template group, the trimmed title and the isgued flag, and throws away the result. It then builds two ChannelInfo records and two TemplateInfo records. Their Language_Id values are wrong. The left channel is hard-coded to 1. The right channel and both templates use i. The dictionary refresh also asks Get_Language_Info_Model(i). Judging by the later Update_ChannelPath(Data.Channel.Channel_GetInfo(i)) and Channel_GetInfo(j) calls, i and j are probably channel ids, not a language id. The comment on the left template ("右边左边栏目编号一致") suggests someone mixed up the channel number and the language number.

The fix is to keep the value Language_Add returns and use it everywhere a language id is wanted. That means both channels' Language_Id, both templates' Language_Id, and the Get_Language_Info_Model lookup that feeds Update_WebLanguage_Language. I need to confirm that Language_Add really returns the new row's id and not a row count or status code. Since nothing else changes alongside this, its existing return type has to be an int. I could re-query the language by title instead, but titles are not necessarily unique, and that adds a second round trip. The return value is the direct source. I leave the Update_ChannelPath calls on i and j alone, because those are about channels. WebGroup_Id values (1 and 2) are also not part of this problem.

A test should add a language when at least one other language already exists, so its id is not 1. It should then check three things: both new channels and both templates carry that id; the dictionary entry refreshed is the new language's; and no record under language 1, or under the id equal to i, was added.